The movement code for resize boxes tests each direction flag with comparisons like `(freedom & ResizeBoxMovementFreedom.LeftRight) > (ResizeBoxMovementFreedom)0`. Every one of the six checks casts zero to the enum type before comparing, which adds noise and makes the block harder to read than it needs to be. I want these flag checks written in the usual, plainer form. Which directions are allowed, and the offset that results for each, must stay exactly as it is today. This is a readability cleanup only, not a change in behaviour.

In this method the code builds `movementOffset` from `freedom`. It starts from `SizeF.Empty`. For the LeftRight and UpDown flags it copies the width or the height of `offset`. For each of the four diagonal flags it replaces the whole offset with the result of `GetDiagonalOffset`, passing the matching pair of boxes from `_Collection` and a true or false argument. Every test masks `freedom` with one flag and compares the result against `(ResizeBoxMovementFreedom)0` using `>`. That explicit cast of zero is unnecessary. C# converts the literal `0` to any enum type implicitly, so `> 0` compares the same value of the same enum type with the same meaning. The cast only makes the conditions harder to read.

I'll drop the cast and compare against a plain `0`. I am not switching to `!= 0` or `HasFlag`. `!= 0` would change the operator, and for any flag value that counts as negative in the underlying type, `> 0` and `!= 0` give different answers. I haven't checked the enum's values or underlying type, so I won't reason about that case. `HasFlag` boxes the value and tests the whole mask rather than masking and comparing, so it could also behave differently and cost more. Keeping `>` means only the spelling changes.

The order of the checks stays as it is, so a later diagonal match still overwrites an earlier one. The `GetDiagonalOffset` calls and their arguments are untouched. The same casting style probably appears in other files, and I'll probably tidy those the same way. A test should pin down `movementOffset` for each single flag and for a combination of flags, so it is clear the result is the same as before.